List dialogs cannot open the designer today. The shared list machinery used by fragments and tabs can offer a design action and report when it is chosen. A ListDialog cannot turn that action on or off, and it ignores the event when it fires. As a result, pickers shown as dialogs give no way into the designer, even where the list allows it. Dialogs should let the caller allow or forbid design. When design is allowed, a design button should appear in the dialog's layout. Choosing design should reach a hook that subclasses can override, as it already can for item selection and the filter selector.

ListDialog wraps one of two implementations, a ListImplementation or a RecyclerListImplementation, depending on which constructor was used. It forwards OnItemSelected and OnShowFilterSelector from whichever one it holds to protected virtual methods. The implementations' shared base also raises OnDesignClicked and has an IsDesignAllowed flag. ListFragment and ListTab already forward that event to an OnDesignClicked hook and expose IsDesignAllowed. The dialog does neither, so its design action never reaches subclass code.

I will follow the sibling pattern. Both constructors subscribe OnDesignClicked and forward it to a new empty protected virtual OnDesignClicked, next to OnItemSelected. IsDesignAllowed needs to handle both backings. The getter reads the recycler implementation when one exists and otherwise reads the plain one. The setter writes to whichever is non-null. I'm also adding a protected ProgressBar property to match the siblings.

A dialog doesn't always host the toolbar menu the way a fragment does. So when the view is built, I look up a Button with the id DesignButton. If the layout has it, its visibility follows IsDesignAllowed and its Click calls OnDesignClicked. A layout without that button must keep working, so I null-check it. The visibility is read only once, when the view is created. Changing IsDesignAllowed afterwards won't update the button until the view is built again. That is worth noting, or I could refresh the button in the setter. The DesignButton resource id has to exist in the resources, and the dialog layouts that want the button need to include it. Tests should check three things: the getter and setter work for both backings, raising OnDesignClicked on either implementation reaches the override, and the button is Gone when design isn't allowed.